In the nation flag display, the texture loaded for the flag is held in a variable called head_texture, as if it were a player head image. This misleads anyone reading or maintaining the code. The name should reflect that it holds the flag texture, with no change in behaviour.

When data_.nation is non-null and StaticData.Flag.Flag.Data has an entry for it, the code formats the icon path with ImgFmt.NationFmt, loads it with MassTool.CreateTextureByPath, and builds a centred sprite for flag_img from the texture's full width and height. The local holding that texture is called head_texture. The name was probably carried over from nearby avatar-loading code. It suggests a head image and could lead someone to confuse the two or reuse the wrong variable.

I only need to rename the local to flag_texture and update its three uses in the Sprite.Create call. It is local to the block, so no other code references it. A behavioural test would not catch anything new here. I just need the code to compile and the flag to show as before for a known nation and stay unset when the nation is null or missing from the table.